In the search view models, the code that opens the search modal stores the lawyer code it parses from the selected "Peguam" entry in a variable named `tmpRepId`. That name suggests a representative ID, which sits badly next to `tmpRepCode` and misleads readers. The value should be named for what it is. The file also carries unused `using` directives that should be cleaned out.

When the user starts a search, this method saves the selected values to Preferences. If a Peguam entry is selected and `SessionData.UserRepCode` is non-empty, it takes the text before the first '-' (splitting with a limit of 2), trims it, and passes that along with the user's rep code to `CarianModalPage` with "CR". Otherwise both values stay empty strings. The problem is the variable name alone: `tmpRepId` holds a lawyer code, not a rep ID, so I am renaming it to `tmpLawyerCode` where it is declared, assigned and passed.

The logic, the constructor argument order and the "CR" marker all stay as they are. The private-search view model has the same `tmpRepId` pattern with "CS", so I am renaming it there too for consistency. The `Xamarin.Forms.Internals` import and the `Profile` alias look unused here, so I am dropping them, but I still need a build to confirm nothing else depends on them. Because behaviour does not change, any existing test on the arguments passed to `CarianModalPage` should still pass.